The hero quest UI controller fails to compile. Inside the namespace Game.Scripts.Controllers.UI.HeroQuest, the bare type name HeroQuest resolves to that namespace segment rather than to the quest data class. The two places that read quest data need to refer to the data type unambiguously so the build works again.

The controller lives in a namespace whose last segment is HeroQuest. When it declares a local as HeroQuest, C# name lookup finds the namespace before any type brought in by a using directive. This happens both in the loop that flips "locked" quests to "unlocked" by comparing heroQuest.level with GetPlayerLevelForUI(), and in GiveAllRewards, which reads questData.rewardsList. So the compiler sees a namespace where it expects a type. The value returned by GetHeroQuestById is the data class BrataRen.MergeKingdom.Data.HeroQuest, and I am inferring that from the fix I plan rather than confirming it here.

I could rename the namespace, but other files probably depend on it, and that change would be far wider. A using alias would also work, but I would need to pick a new name for it. Writing the full type name at just these two declarations is the smallest change, and it does not alter behaviour. I should check whether any other bare HeroQuest references remain elsewhere in this file. A clean compile is the real test. After that, a quick check that locked quests unlock at the right level and that rewards are still granted.